The spread indicator and its symbol-editing parameter are being retired, but the localized resource accessor class still exposes captions for them. These are the two spread factors, the invert flag, the operation, the spread symbol edit and the generic symbol edit. A companion resource class likewise still carries the normalize caption and the spread error messages. These entries are now dead weight and suggest the feature still exists. The resource surface should expose only strings that something still uses. Every caption that remains must resolve exactly as before.

The class exposes one static string property per localized caption. Each getter calls the generic Histogram.Ⴍ helper with the ResourceManager, a key produced by a helper on some unrelated type, resourceCulture, and two extra arguments: an int and a char. The purpose of those two arguments is unclear to me. Six of these properties belong to the spread feature or to symbol editing: INDICATOR_PARAMETER_SPREAD_FACTOR1, INDICATOR_PARAMETER_SPREAD_FACTOR2, INDICATOR_PARAMETER_SPREAD_INVERT, INDICATOR_PARAMETER_SPREAD_OPERATION, INDICATOR_PARAMETER_SPREAD_SYMBOL_EDIT and INDICATOR_PARAMETER_SYMBOL_EDIT. Once the feature goes, they have no purpose. I am deleting the whole getters rather than leaving stubs. A property that returns an empty string would only hide stale callers, and I want the compiler to flag them.

Several getters do more than look up a string. The FACTOR2 getter rewrites ResetZoomCommand.Ⴄ[19] after the lookup. The OPERATION getter rewrites NumericValuesExtensions.ႥႰ[94] after the lookup, and does not reach that write if the lookup throws. Most getters also assign a reference to a static array from another type to an unused local named ascii. Deleting the properties removes those side effects as well. I cannot tell what those shared tables feed. Before I finish, I still need to check whether anything reads those two elements and relies on these getters having run. If something does, that dependency needs its own home instead of riding on a caption lookup.

The companion resource class is changing in the same way. SERIES_NORMALIZE, SPREAD_INVALID_SYMBOL_ERROR and SPREAD_NOSERIES_ERROR go away there. SPREAD_NOSERIES_ERROR also writes into RequestErrorArgs.CharTable[163], so the same question about shared tables applies to it. Keeping the two classes consistent matters. If one class drops the spread strings while the other keeps them, the next reader will assume the feature is half alive.

I keep the neighbouring accessors untouched, in particular INDICATOR_PARAMETER_SYMBOL. Its key argument, its 79 and its '=' stay exactly as they are. Only the now-unused symbol-edit variant goes. I need to be careful about the closing braces around that boundary so the remaining getter still closes correctly.

Compile-time references are not the only risk. Something may bind to these properties by name, through XAML static references, reflection over the resource class, or indicator parameter metadata that stores caption names as strings. The compiler will not catch those, so I need to search the project for the literal property names. The underlying resource entries and their localized satellites should probably be removed too, so no orphan keys remain. The spread indicator type and its parameter definitions, which probably live elsewhere, must go in the same change, or nothing will compile.

For verification, the build must succeed with no remaining references to the removed names. A test should enumerate the public static string properties of both resource classes and confirm that each one still returns a non-null value under the default culture. It should also assert that the removed names are no longer present. That keeps the surviving captions, including INDICATOR_PARAMETER_SYMBOL, pinned to their current behaviour.